In the FrostySdk.Ebx types, the GetHashCode overrides keep their running FNV-style hash in a local named `num`, which says nothing about what it holds. The hash code should instead use a descriptive name, applied the same way across all of these types. This makes the hash code easier to read and review. Every hash value must stay exactly as it is today.

In this type, GetHashCode seeds `num` with the 32-bit offset basis 2166136261. For each of _MpCategory, _CoopCategory, _SpCategory, _RoyaleCategory and _CommonCategory in that order, it multiplies by 16777619 as uint and XORs in the field's hash. The name `num` is the only problem. The comments already explain the algorithm, so renaming the local to `hash` makes the code say what it means. I am not rewriting this with HashCode.Combine or a helper, because that would change the values, and the comment warns that order and arithmetic matter.

The same rename applies to the many single-field GetHashCode overrides in this namespace. Those use -2128831035, the same basis written as a signed int, with a mix of forms: plain int multiply, `unchecked`, one `(long)` cast, and some that assign before returning. I am keeping each expression exactly as it is and changing only the identifier. There are probably more files beyond the ones I have open, so I still need to search for any leftover `num`. A test should pin current hash values for a few instances, including this five-field type, so that any drift shows up.